Two private helper classes inside FensatixLoggerServer have names and members that say nothing: XE with fields qv and qw and a method A, and BF with a field ra and a method A. The code that saves a batch of agent events and forwards it, and the code that filters expired events against a time cutoff, is hard to read and review because of these names. Give the classes, fields and methods descriptive names. Behaviour must stay exactly the same.

XE holds a batch of AGENT_EVENTs in qv and the owning server in qw. Its method A saves each event through a fresh ExclusiveEntities context, skipping placeholders whose SEQUENCE_NUMBER is -1. Once the save and dispose finish, it hands the full batch, placeholders included, to qw.AddUserEventRedisHistoricalData. BF holds a DateTime ra, and its A returns true when an event's EVENT_TIME is strictly before ra. LoadHistoricalData uses it to pick expired events and to clip occupied intervals. The comments already explain all of this, but the identifiers do not, so every reader has to work out the meaning again.

I am renaming XE to AgentEventSave, qv to agentEvents, qw to owner, and its A to SaveAndForward. I am renaming BF to AgentEventCutoff, ra to cutoff, and its A to IsBeforeCutoff. I am keeping these as small closure-style classes with public fields rather than turning them into lambdas or local functions. That keeps the change a pure rename: the call sites still build the object, set its fields, and pass a delegate to Task.Run or to Where. The doc comments and the inline comment about the strict less-than comparison change to use the new names.

Because the classes are private nested types, their users are probably limited to the partial FensatixLoggerServer and the code that reaches into it. That includes the Task.Run site that builds the save closure and LoadHistoricalData, which builds the cutoff object, sets cutoff and compares against it in several places. I still need to search the rest of the project for any other uses of the old names. No logic changes: the cutoff stays strict less-than, and saving still comes before forwarding. Existing tests should pass unchanged. A useful check pins down that an event at exactly the cutoff is not expired, and that placeholder events are forwarded but not stored.